The quantity survey projection can count the same source occurrence more than once. If two BOQ items each claim one source row with different quantities, the survey silently merges them and reports an inflated or wrong total. Such a conflict should be refused with a clear error, so that each source row contributes once and figures stay trustworthy.

Today QuantitySurveyProjection.Create takes BOQ items and builds rows from their SourceOccurrences. Nothing probably stops two items from pointing at the same occurrence, so a source row claimed by a second item is counted twice. The rule I want is that a source row is counted once. When a second item claims an occurrence with a different quantity, that is contradictory data. I think the cleanest response is an InvalidDataException whose message starts "Conflicting QS source occurrence". That is better than quietly keeping the first claim or summing the two, because either hides a real data error from the engineer. I still need to decide whether an identical repeat, with the same quantity, should collapse silently. I lean toward allowing it, since that is not a conflict.

The test goes into the existing job 24 quantity survey test. It builds a second gate-valve item that reuses valve's first occurrence with its Quantity changed to 3, and asserts that Create throws with that message. The comment above the test should also say the projection counts a source row once.